In the code that reads a ridden creature's `air` table, the local holding `rule.Air` is called `a2`. The name says nothing about what it holds, and it reads like a leftover from a copy. The same section runs ten override lines, from min_speed to land_angle, and every one assigns through that opaque name. Other readers in the same class have the same kind of placeholder names (`v2`, `look_`). The local should get a name that says it is the creature's glide settings, so the block reads plainly. Behaviour must not change at all: same fields, defaults, bounds and error messages.

Today, when a ridden definition has an `air` table, the code first throws a ScriptFail if `rule.Air` is null. Otherwise it builds a Fields reader over that table using GlideFields. It then takes `rule.Air` into a local `a2`. For each key that is present, it writes `Fix.From(af.Number(...))` into the matching property: MinSpeed, MaxSpeed, Accel, Turn, PitchRate, Climb, Dive, SelfLevel, LandSpeed and LandAngle. Each has its own default and range, for example min_speed is 9.0 within 1 to 60 and land_angle is 20 within 1 to 60. The only problem is readability. `a2` hides that this is the glide/flight tuning object being changed in place.

I'll rename the local to `glide`, which matches the GlideFields list the Fields reader already uses. I won't assign straight to `rule.Air.X` on each line. That would make the lines longer and repeat the property access ten times, and the local already states the intent once. A local reference also keeps the meaning exact. `rule.Air` is checked for null just above, and `glide` points at that same object, so the writes still reach the rule.

Nothing else in this block changes. The keys, defaults, min/max bounds, the Has guards and the error text for a creature that does not fly all stay as they are. The nearby readers get the same treatment for the same reason: `v2` becomes `teamsValue` in the teams reading, and `look_` becomes `shapeIndex` in block shape handling. These are pure renames inside their methods, so no callers are affected. I should still check that no other local in this method is already called `glide`, or the compiler will complain about a shadowed or duplicate name.

No new test is really needed for a rename. Existing tests of ridden air overrides should keep passing unchanged. If I want one to pin it down, it would set a couple of air keys, say min_speed and land_angle, and check that the rule's Air values change. It would also check that keys left out keep their previous values.